The daily rewards panel misbehaves after it has been shown more than once. Each time it opens, its touch area grows wider instead of staying matched to the screen width. Swiping or tapping to focus a reward can leave several slide animations running at once, so the strip jitters or lands off-centre. Margin animations also pile up and fight each other. I want the panel's hit area to stay stable across repeated openings, and each focus, snap or margin animation to cleanly replace the one before it.

In Show, the BoxCollider's x size is computed from its own current x size times UIScalerX.UIRange / 1.333f. Because that result is written back onto the same collider, every call compounds the scale, so the width keeps drifting. I'll remember the authored width the first time in a colliderWidth field, using zero as the "not captured yet" marker, and always scale from that value. If the collider could legitimately start at width zero this would recapture each time, but that would also give a zero result, so it does no harm.

The coroutine problems come from calling StopCoroutine(MoveTo(index)) and StopCoroutine(ChangeMarginC(...)). Each call builds a fresh IEnumerator that was never started, so nothing stops and the old coroutine keeps running alongside the new one. For MoveTo, which takes a single int, I'll start and stop it by the string "MoveTo", since string-started coroutines can be stopped by name. OnMouseUp should start SetAtNearest by name as well, which makes it stoppable the same way. ChangeMarginC takes two arguments, and the string overload passes only one, so there I'll keep the started enumerator in a changeMargin field, stop it if it is present, and start the new one.

A test should open the panel several times and check that the collider width stays the same. It should call FocusOn twice in quick succession and check that only the last target is reached. It should also call MoveRewardByMargines twice and confirm that the final margin equals the second target.